A rectangle set to Normal (square) corners still reacts to its corner radius: once the radius is above zero its outline changes with it, and the corners can come out open. Normal should always draw a plain closed rectangle, whatever radius is set.

Today GetGeometry takes DisplayCornerRadius and, whenever it is above zero, goes into the radius branch whatever CornerType is. The comment at the top of that branch says square corners are drawn there as four separate open side figures that stop CornerRadius short of each corner, so the corners stay empty. That is probably how a Normal rectangle ends up with gaps. Only a radius of 0 reaches the plain closed rectangle path. The fix is to send Normal to that closed-rectangle path as well, by adding CornerType != CornerType.Normal to the branch condition. I prefer this to adding a special case inside the branch, because the closed rectangle is exactly the shape Normal wants.

Every other CornerType with a positive radius keeps its current shape, and a radius of 0 still gives the closed rectangle. I need to update the summary so it says that Normal is a closed rectangle too. The comment inside the branch about square corners may now be stale, so I should check which corner type it is actually describing. A test should check that a Normal rectangle with a positive radius gives a single closed figure, and that the other corner types still change shape with the radius.